The equipped-items list fails to build because the rune-combo filter it calls has been moved out under a new name. The list should still include every rune combo whose required runes are all equipped. Some predicate helpers that other code probably relies on are also still missing.

The items method turns each equipped runa into its cached ItemAsset. It then appends one equipment item per combo returned by FilterRunaCombos(runas). That helper, which walked ActiveGames.runasCombo and kept a combo only if every entry in neededRunas matched some runa's linked asset, is being deleted. The probable replacement is GetMatchingRunaCombos, so I switch the call to it and keep the ConvertAll into GetRunaEquipmentItem the same. I still need to check that GetMatchingRunaCombos keeps the same all-required semantics, including the case where a combo has an empty neededRunas list. The old loop accepted such a combo trivially.

I also add small sealed predicate holders to this class. TreeKeyMatcher compares GetTreeKey() against a stored key. CardChooseFilter compares cardChooseType against an expected value. Two of its methods are identical, and it is unclear why both exist. Probably separate call sites bind to each, so I keep both. A test should pin down that combos appear only when all of their needed runes are equipped.